In the test scene that builds the daily reward window and the chest popup, several buttons are only half wired. The daily reward window's claim button does nothing when pressed. The popup's claim and donate controls for a player in an alliance are bare labels with no button behind them. The no-alliance claim button exists but is not hooked to anything. Tests therefore call the handler methods directly and never exercise the clicks. Each of these buttons should trigger its real action when clicked, so tests can press buttons the way a player would.

Right now the daily reward window gets a UIButton on "ClaimButton" with an empty onClick, so the only way to redeem is calling RedeemReward directly. In the chest displayer, ClaimLabel and DonateLabel are made straight under HasAllianceContainer and have no button at all. ClaimLabelNoAlliance already sits under a "ClaimButton" child with a UIButton, but that button has no delegate. A test that drives these through onClick would either get nothing or have no button to find.

I'll register an EventDelegate on each button's onClick: window.RedeemReward for the window's claim button, displayer.Confirm for both claim buttons, and displayer.ConfirmDonation for the donate button. For the alliance case I'll nest the labels under "ClaimButton" and "DonateButton" children of HasAllianceContainer, mirroring the no-alliance layout, and put the UIButton on the label's parent. That keeps the label on the button, as with the no-alliance one, rather than putting the button on the label itself. The matching name "ClaimButton" matters. A helper in the tests can then find the popup's claim button among its child UIButtons by name. I'm assuming only one of the two containers is active when the popup shows, and that GetComponentsInChildren skips inactive objects by default. Both points still need checking, because two matches would make Single throw. The existing comment about the no-alliance button gets widened to cover all three.

Other things should change alongside this. The reward entry's ClaimLabel needs a button wired to ClaimReward, and the tests should stop calling RedeemReward, Confirm and ClaimReward directly and execute the onClick lists instead. Those tests should pin down that pressing each button runs the same flow as before: the popup appears with its entries, and the server opens the chest.